When a pre-test confirm needs an audit reason and the operator supplies one, the indication still shows the original "reason required" error, even if the resend with the reason succeeds or fails for another reason. When the operator declines and the entry is reverted, that stale reason error is also registered. The indication should reflect the outcome that actually applies: the resend's result when a reason is given, and nothing from the failed first send when the entry is reverted.

Today the confirm flow sends the value once without a reason. If the error carries "reason.required", the TapErrorIf branch opens the audit dialog. It then either resends the value with the chosen reason or calls SendRevertValueCommand. Either way the dialog model goes back to _auditabilityDialogFactory. The outer Finally always passes the first send's result to Indication.RegisterValidatedResult. The resend's result is awaited and thrown away, so the indication keeps the reason error even after a successful resend. On revert, a reason error is registered for a value that is no longer pending.

I want the fix to stay inside the existing chain rather than rebuild it. That means capturing the state in two locals declared before the chain. One is a nullable Result<Unit, IValidationState> that holds the resend result. The other is a `reverted` flag set after the revert command. Finally then skips registration when reverted and otherwise registers `resendResult ?? result`. Restructuring the chain so the tap returns the resend result would probably mean a different combinator, and I'm not sure one exists for this Result type.

Edge cases:
- Non-reason errors and first-try successes leave both locals untouched, so they register as before.
- The observer notification after the chain still runs in every case.

Tests should cover three outcomes:
- a resend that succeeds clears the indication;
- a resend that fails with another error registers that error;
- declining the dialog registers nothing and still reverts.